The Cut, Copy and Paste items in the Telerik context menu, and the placeholder cell text in the Telerik columns, should pick up their localized strings reliably. The bare `Resources` references are fragile and probably do not resolve to the project's string resources, which can break the build.

The context menu setup builds three RadMenuItem entries whose Header values come from `Resources.UseRadContextMenu_Cut`, `_Copy` and `_Paste`. Inside a WPF control type, the bare name `Resources` can bind to the inherited `FrameworkElement.Resources` dictionary instead of the generated string class. It can also depend on a using directive that is probably no longer there. Either way the lookup is ambiguous or wrong. I qualify each reference as `Properties.Resources`. That resolves relative to the enclosing `Alrinor.Sprout.Windows.Controls.Telerik` namespace and names the generated class without doubt. I prefer this to adding a using alias, because an alias could still collide with the member name.

The Columns code has the same pattern with `CellElementText_TODO`, so it gets the same qualification. I still need to look through the rest of the project for other bare `Resources.` uses. A test should check that each menu item's Header matches the resource string for the current culture.